Clearing any of the numeric setting boxes crashes the form instead of waiting for a new value. This covers row and column spacing, cursor position and size, and the picture numbers. Selecting the digits and deleting them, the normal way to type a replacement, is enough to trigger it. An empty box should simply be allowed to stay empty, with no error dialog, while the user types. Pressing a setup, add-to-list or save button while a box it needs is empty should quietly do nothing rather than fail or send something to the terminal.

Each of the range-checking TextChanged handlers calls int.Parse on the box's text before comparing it with the bounds. This applies to distance_x, distance_y, cursor_width, cursor_height, cursor_x, cursor_y, pic_num_choose and pic_num. When the user deletes the last digit, the event fires with an empty string, and int.Parse throws a FormatException. So emptying a box can never succeed. The user has to overwrite digits in place, or the form fails.

The handlers that act on these values have the same weakness. distance_setup_Click and cursor_setup_Click build byte buffers from the boxes, probably by parsing them further down. pic_addlist_Click only checks that pic_path is non-empty before it creates a list item from pic_num.Text. pic_save_Click passes pic_num.Text straight to pic_onsave. With an empty box, these probably either throw or carry an empty number into the list or the send.

One option is to treat empty the way out-of-range is treated and write a default back: 127 for spacing, 16 for cursor size, 0 for position and picture number. That would fight the user. Clearing the box would refill it at once, and they could never start fresh. So I'll let the empty string through. Each handler will check Text != "" first and short-circuit into the existing range test. The existing parse, bounds and replacement values stay unchanged. Those include the inclusive t_width and t_height bounds and the pic_amount-1 upper limit, so only the empty case behaves differently.

With empty boxes now allowed to persist, the consumers must refuse to act on them. distance_setup_Click returns early if either distance_x or distance_y is empty. cursor_setup_Click returns early if any of cursor_x, cursor_y, cursor_width or cursor_height is empty, since all four feed its buffer. pic_addlist_Click will require pic_num as well as pic_path. pic_save_Click will call pic_onsave only when pic_num has text. Doing nothing is the right response there, because a half-filled command should not reach the device and an extra dialog would add nothing. pic_num_choose probably feeds a send or display handler elsewhere, and that handler still needs a look for the same empty case.

On edge cases: the guard compares exactly against the empty string. A value replaced by its default still works as before, because the reassignment fires TextChanged again with a valid number, and that passes the check.

The existing UI test already sends out-of-range values and checks the dialog text and the replacement value. I'll extend it in three ways. First, setting pic_num_choose to "" should produce no message box, so Ui.Answer returns null. Second, setting distance_x to "" should likewise produce no dialog. Third, clicking distance_setup while distance_x is empty should complete without an exception. The test then carries on with the keyboard checks, which confirms the form is still usable afterwards.